When a combo effect is enabled again at a higher count, for example when a third charm of its category joins two already held, its OnEnableEffect override receives the new count as the "old" count. The count it had before is lost. Effects that scale by the difference between the two counts therefore misbehave. The old count passed to OnEnableEffect should be the count before this enable.

In ComboEffectBase's enable path, the code assigns the incoming comboCount to this.comboCount first. Only then does it read this.comboCount into oldComboCount. By the time OnEnableEffect(comboCount, oldComboCount) runs, both arguments are the new value. Any subclass that compares the two, or applies only the increment, sees no change. The fix is to capture oldComboCount before overwriting the field. That is a swap of two statements. I prefer this to passing the old count through from the caller or tracking it in another field, because the field already holds exactly the previous value at that point. The appliedComboEffectCount versus lastAppliedComboEffectCount bookkeeping that follows probably needs no change, since it is computed from the return of OnEnableEffect and not from the two counts directly.

For the test, I add a combo subclass in the combat tests. It overrides OnEnableEffect, records the old count it is given, and defers to the base. The test places two charms of one category and checks that comboCount is 2. It then places a third and checks that comboCount becomes 3, that the recorded old count is 2, and that no exceptions were raised.